This view model carries small bits of noise that make it harder to read. The TERE button's Tag has an unnecessary integer cast, and the QUARIREX1381 support check stores its result in a throwaway local before returning it. Tidy both without changing behaviour.

The constructor builds the options collection with a single SelectableButton whose Tag is set to "(int) 0". The literal 0 is already an int, so the cast adds nothing. Because Tag probably holds an object, the value is boxed as an int either way, and any code that later unboxes it as int keeps working. The support method computes foundVehicleCount from GetQUARIREX1381VehicleManufacturersCount. It then assigns "foundVehicleCount > 0" to a local isSupported and returns that local. I can return the comparison directly. I keep foundVehicleCount because, together with the comment above it, it explains what "supported" means.

Both edits are purely cosmetic. The comparison stays strictly greater than zero, so a count of zero is still "not supported". The Tag value and type are unchanged. Other files that change alongside need their own look. A test would only need to confirm that a zero count gives false and a positive count gives true, and that the button's Tag still unboxes to int 0.